The sphere intersection code and the rectangle sizing code both hard-code the length tolerance 1E-08 as a bare literal in many places: tangency of a line, concentric and touching spheres, a degenerate intersection circle, the guard on the precision argument, and the minimum rectangle size. Because the value is repeated rather than shared, the places can drift apart, and nothing ties them to the library's notion of a default length precision. All of these comparisons should follow one shared default length precision, so that tolerance behaviour stays consistent and can be changed in one place.

Right now the line–sphere test treats a line as tangent when the gap between its distance from the centre and the sphere radius is under 1E-08. The sphere–sphere routine uses the same literal in several places. It treats centres under that distance apart as concentric, and within that, radii differing by less than it as the same sphere. It uses it to detect external touching and internal touching before the strict apart and containment tests. It also reports an intersection circle whose radius is below it as a single point. The intersect entry point returns Unchanged when the precision argument falls below 1E-08. The rectangle constructor clamps sizeX and sizeY up to 1E-08. Each literal is a copy of one intent, the default length precision, with nothing linking them.

I want every one of these to reference Mathematics.DefaultLengthPrecision. This probably already exists, or is being introduced alongside this work, as 1E-08, and I need to confirm its value. One alternative is to thread the caller's precision argument into every comparison. That would change behaviour: tangency and concentricity would start depending on a parameter that today only gates entry. It is a bigger semantic step than this cleanup is meant to take. A local constant per class would repeat the duplication at a larger scale, so the shared symbol is the right home.

The edge cases stay the same as long as the constant equals 1E-08, and every comparison keeps its strict less-than. The ordering of the checks in the sphere–sphere routine must not change. Concentric comes first, to avoid dividing by zero-length ll and normalising a zero vector. Touching comes before the apart and containment tests, so near-contact still counts as a hit. The comments still say "1E-08" in prose. They stay accurate only while the constant has that value, so I may reword them to point at the default precision. I should also search the rest of the project for other bare 1E-08 length checks that ought to move over too.

Tests should pin the boundaries against the constant rather than a literal. A line at a distance of radius plus half the precision should give one point, and radius minus twice the precision should give two. Spheres separated by r1+r2 plus or minus half the precision should give one touching point. Nearly concentric equal spheres should give the same sphere. A precision argument just under the default should return Unchanged. A rectangle built with zero or negative sizes should end up with SizeX and SizeY equal to the default precision.